Several comments in the test helpers still point at parts of the booking screen by numbered file names such as DorveLin.17.cs, DorveLin.25, .28 and .6. Those numbers say nothing about what each part does, and readers cannot find the code they mean. These references should name the part of the booking screen meant by what it does, so the notes stay easy to follow.

These comments say where the booking screen's own code does what the test copies. NewTicket is documented as building Parameters the same way as DorveLin.17.cs. The note above the cache assertions cites DorveLin.25 and .28 for how RoutePickupDrop is read by index. It cites DorveLinDetails and DorveLin.6 for App_BusArrangement being read by name. The other files moving to descriptive names already give the mapping: 17 is the re-issue, so it becomes DorveLin.Reissue.cs. For the route sets I use DorveLin.RouteData and .SelectionChanged, and for the seat arrangement DorveLin.SeatColors. DorveLinDetails stays as it is.

Only comments change. The cache assertions, such as the five route tables and the Mumbai lookup by SourceFromAvlRouteID, keep their meaning. No test result should move. What still needs a look is that each new name matches a file the project really has. Every comment elsewhere that cites a numbered DorveLin file should switch over in the same step, so no stale number is left behind.